In ruled tables, horizontal rules that sit inside the frame are all treated alike, even when one end is joined to a vertical rule. Only ends left hanging, with no vertical rule through them, should count as free ends, so real cell boundaries are not misread.

Inside PageStructure I gather inBox, the horizontal rules whose Start and End both lie more than 4 units inside the box's left and right edges. Rules reaching the frame are already set aside as ordinary row rules. Then I loop over inBox and fill ds with (x, y) points. At present nothing checks whether a vertical rule passes through a rule's end. An end that meets a column line is part of the grid, but it probably gets handled the same as a dangling end.

I want a small local predicate next to the loop. It answers whether a point is free: no vertical rule in v lies within 1 unit of x with y inside its Start..End widened by 1. A one-unit slack absorbs stroke jitter without merging neighbouring columns. I keep it local because it needs v and is used only here. The loop probably needs to call it on each end before adding to ds. I also drop the stray blank first line. Tests should cover an end touching a vertical rule, one just over a unit away, and a y just past a vertical rule's span.